The submarine troll code is hard to follow and easy to let drift. Its fallback defaults for the settings (size, neck, camera distance, trolls at once, launch gap) and several tuning values (emerge and dive times, approach stop distance, time alone before diving, head-top height) are bare numbers repeated in the behaviour code, apart from the shared rules they should match. Some local names are also unclear or misleading: troll2, smokeBs, and a hull that is really the camera's floor. I want the numbers defined once in the shared rules and the names to say what they hold, with no change to behaviour.

Right now the sub behaviour has its own copies of numbers that belong to the rules. m_size starts at 3.5f, and the same 3.5f is the fallback when Settings.SubSize is null. The neck falls back to 1f, the camera distance to 48f, trolls at once to 1, and the launch gap to 8f. The emerge and dive phases both end at since >= 5f. The approach stops when distance - half <= 6f. The sub dives after more than 45f seconds alone, and the head-top offset uses 1.56f. Each of these is a choice about how the sub behaves, and SubRules already turns the raw settings into values through Size, Neck, CamDistance, AtOnce and Gap. If a default changes in one place and not the other, a missing setting and a freshly made sub quietly disagree.

I'll move these values into SubRules as named members and read them from there: DefaultSize, DefaultNeck, DefaultCamDistance, DefaultAtOnce, DefaultGap, EmergeSeconds, DiveSeconds, ApproachStop, AloneSeconds and HeadTopReal. I'm keeping emerge and dive as two separate names even though both are five seconds today. They are different moments, and one shared constant would tie them together for no reason. I could pass the literals straight into the SubRules functions instead, but then the null fallback and the initial m_size would still each need their own copy. A named default solves both.

The renames are the other half. troll2 is the layer taken from figure.Troll.layer and given to every hatch shape, so it becomes layer. smokeBs is the ParticleSystemRenderer of the copied smoke, so it becomes renderer. Calling it renderer hides an inherited member name on the component, so the compiler may warn about it. That is worth a look, though the local is only used inside that block. In the camera code, hull holds the higher of m_level and GroundAt(wanted), which is a floor and has nothing to do with m_hull. Naming it hull next to the m_hull field invites mistakes, so it becomes floor. The 3 m clearance stays as it is.

Some edge cases need care. The constants have to equal the literals they replace, or this stops being a pure refactor: 5 s for emerge and dive, 6 m for the approach stop, 45 s alone, 3.5 size, and so on. The comparisons must keep their exact form: >= for the phase ends, <= for the approach stop, > for the time alone. Two literals sit right next to the new names and still need a look. The dive pitch still calls EmergePitch(5f - since), and the dive log text still prints 45f. If DiveSeconds or AloneSeconds ever change, those two would drift. I'll leave them alone in this pass, but they need checking before any of those values change.

Other files get the same cleanup: clearer locals in the rocket face view, the ride camera and phrase matching; the column lifetime now read from ColumnLife rather than ColumnSpeed; and the rock rule written against SmallRockPieces. TrollRide does call into the sub through TrollSub.LookOf, but its renames are only locals, so I only need SubRules to compile with the new members and the sub to build.

The tests should pin the constants down. Each new SubRules default should match what it replaces. Size(DefaultSize), Neck(DefaultNeck), CamDistance(DefaultCamDistance), AtOnce(DefaultAtOnce) and Gap(DefaultGap, wait) should give the same results as before. EmergeSeconds and DiveSeconds should stay at the end of the emerge and dive curves.